Three glow log messages hardcode their own "[PelreBex] [glow]" prefix: the skipped-feature warning, the bad GLOW_FEATURE error, and the mesh-copy failure warning. Every other glow message uses the shared prefix. If that prefix is ever changed, these three would drift out of line and no longer group with the rest when filtering logs. All glow logging should share the one prefix. There is also a leftover redundant cast in the mesh-copy helper that should go.

Most glow logging already builds its text from the `LOG` field, for example the "animated arcs for " / "crystal glow for " message. Three spots still spell out "[PelreBex] [glow]" by hand: the warning when a GLOW_FEATURE lacks a scatter or a mesh or has a `maxCount` of 0, the catch around feature parsing, and the catch in the mesh-copy helper. I'm assuming `LOG` is that same literal, trailing space included, since the other messages concatenate text straight after it. That needs a quick check, because if it differs the output of these three lines changes. I'll switch the three calls to `LOG + ...` and keep each message body and its log level as they are. That's better than copying the literal around again: one prefix gives one place to edit and one tag to filter on.

While I'm in the mesh helper, `UnityEngine.Object.Instantiate(src)` is already generic and returns a `Mesh` when `src` is a `Mesh`, so the `as Mesh` does nothing. Dropping it doesn't change behaviour. The fallback that returns the uninflated `src` on failure stays the same. This touches no other files. It's worth a test that feeds in a feature with a missing mesh and asserts the warning begins with `LOG`, and another confirming a successful copy still returns a distinct, inflated mesh.